Several hardware tests in this test file build their designer scripts by hand. Each one glues together the prelude, the shared network helpers and a hard-coded line setting the project network address before its own steps. The amplifier scan test also spells out the whole scan-and-wait sequence inline. NetSetupTests and AmplifierTests already build this same preamble in their own private script builders, so the setup now exists in several copies that can drift apart. These tests should start from the same shared setup as those suites, with only the network prefix and the test-specific steps stated locally.

Right now three tests here call Designer.Run on a string they assemble themselves. Each string is Designer.Prelude(home), then NetSetupTests.Helpers, then a literal line that sets form.ProjectNetworkAddress to "127.0.35.0". The first test, which checks the PowerShare amplifier's output configs, goes further. It calls form.OnToolsScan and then waits up to 60 on an undo edit named "Scan Network" before it inspects the Gonzo node. The other two open the network setup form through form.OnSystemNetworkSetup. Those two drive the hardware manager grid, one for identify and one for firmware flashing.

The same preamble already exists as a private static Script(home, network, steps) in both NetSetupTests and AmplifierTests. Each version returns the prelude plus helpers, then sets the address to network + ".0". The AmplifierTests version probably also contains the scan-and-wait that the first test spells out. That test is plainly copying that preamble. I need to confirm this before I route the test through it, because otherwise the amplifier would never be discovered. Keeping hand-written copies means any change to how a test project is prepared must be repeated here and could silently diverge.

The cleanest fix is to reuse those builders rather than write a third one in this file. That means widening both Script methods from private to internal so this class can call them. Both live in the same test assembly, so internal is enough and keeps them off any public surface. The first test then calls AmplifierTests.Script(home, "127.0.35", steps). Its steps keep only the Gonzo lookup, the configs wait and the two Console.WriteLine calls. The identify and firmware tests call NetSetupTests.Script(home, "127.0.35", steps) and keep everything from OnSystemNetworkSetup onward. They did not scan before, so they should not gain a scan now.

The network argument is the prefix without the trailing ".0", since both builders append ".0" themselves. Passing "127.0.35" reproduces the same "127.0.35.0" address the tests hard-coded. The devices these tests spin up sit at 127.0.35.4 and 127.0.35.5, so the subnet stays consistent. The home argument still goes to Designer.Run as its second parameter, unchanged.

A few details must survive the move. The step strings are C# verbatim literals spliced into the script, so the doubled quotes and the embedded Path.Combine concatenation in the identify test stay exactly as they are. Only the closing changes: each literal now closes inside the Script call before home is passed to Run. The firmware test ends with Environment.Exit(0) inside its steps. That is fine as long as the builder appends nothing after the steps that the test relies on; I should check whether either builder adds trailing code.

These are tests, so the real check is that they still pass with identical observable output. The amplifier test must still see "amplifier: True Stage Left" and the output list ending in "Bridged, Bridged". The identify test must still print its row with the Static mode and "identify: True". The firmware test must still reach "(Flashing)" and deliver the image bytes to the device. If any of these regress, the shared builder differs from the inlined setup in some way I have missed.